The GameManager result, timer and lane code is hard to read and its comments have drifted from the code. Values read from dataInstance and A.k.asf are wrapped in casts that seem to do nothing. Lulu's flying skill is checked as the bare slot `skillActive[2]`. Two comments name the wrong things: `isNewBestScore` and `charColorOrder`. I want this cleaned up so each line says what it means, with no change in behaviour. The scoring, level bonus, reward cap, distance record and flight checks must all give exactly the same results as before.

In this part of GameManager, many reads from dataInstance, A.k.asf and playerMove carry an explicit int or float cast. Examples are playerLevel, the costume time bonus, the run distance, resultScore in the level-bonus formula, and rewardScoreUnit and rewardMax in the reward calculation. The other partial files use the same pattern for skillSeconds, charBtnIndex and textureUsedInGame. At least some of these fields are ObscuredInt; MoreComboScoreMini reads comboLaneScore as an ObscuredInt array and assigns an element straight to an int. So the wrapped type probably converts implicitly, and the casts add noise without changing any value. The flight checks also index skillActive with a literal 2, while the rest of the codebase is moving to named indices such as PUZZLERUN_COLOR.LULU and PUZZLERUN_COLOR.PEPE.

I will drop the redundant casts and replace `skillActive[2]` with `skillActive[(int)SKILL.FLY]`. There are three such sites here: the keepMap full-line branch, the drop-line despawn of the fly tail, and the walk animation after a lane move. The sibling file already makes the same change in the flight coroutine, so all checks on this slot will read the same way. I am not adding a named accessor or a helper. The enum cast matches how the rest of the code indexes these arrays, and it keeps the edit mechanical.

The main risk is arithmetic that changes type when a cast goes away. In the level bonus, the explicit float on levelBonusRates stays. That keeps the multiply and divide in floating point, and the outer int truncation still applies, so 12,000 with a rate of 50 still gives 600. The reward line needs the most care. resultTotalScore divided by rewardScoreUnit must still be integer division that drops the remainder, and the comparison with rewardMax must still pick the cap. The example in the comment, 23,500 over 1,000 capped at 20, should still credit 20. I need to check that the wrapped type has no division operator that would make this resolve differently or leave it ambiguous. The comment's warning about a zero unit still holds. For playerMove.meter, leaving out the cast only works if meter is already an integer-like type; if it compiles, distance gets the same value.

I also need to confirm that SKILL.FLY really equals 2. Lulu's sound now uses PUZZLERUN_COLOR.LULU where the literal 2 was used before, which suggests the numbering lines up, but I will check the enum definition rather than assume it. If the value differed, the flight checks would test the wrong skill slot.

I will fix the two stale comments. The tie case leaves recordWithKakaoFlag false, not isNewBestScore. The combineChar string follows charStartNum, which is the array the loop actually indexes, not charColorOrder. Comments elsewhere get the same treatment, such as maxAwayTime and the MUMU/KIKI wording, along with small renames like num to index. The other partial files carry matching edits, and any remaining `(int)` or `(float)` casts on these fields in files I haven't touched yet need a look so the style stays consistent.

A test should show that nothing changed in value. For fixed inputs it should pin the level bonus, the capped and uncapped reward points, the best-score replacement on a strict win versus a tie, the recorded distance, and timeMax with the costume bonus. It should also confirm that with the fly skill active, the walk animation is skipped after a lane move and the keepMap line fill is skipped.